When a profile's dashboard access is saved in "all" mode, where the selection comes from a stored query minus the dashboards the user unticked, every dashboard is dropped from the profile. The kept dashboards should stay, and the chosen default should be marked.

Today the save in ImplDASHBOARD opens a transaction and first deletes every DASHBOARDACCESS row for the profile. It then inserts rows only in the non-"ALL" branch. When p_strNbRefAll is "ALL" and p_strNbRefRq is set, that branch is empty, so nothing is inserted back and the profile ends up with no dashboards. The query in p_strNbRefRq probably reads the profile's current access rows. That means it has to run before the delete, or it returns nothing.

My fix runs the query first and rebuilds p_strNbRef from its rows. It skips any id that appears quoted in strList, which goAsyncMode probably fills with the removed ids. It then re-splits that into l_Arr. Only after that comes the delete, followed by one shared insert loop, so the "ALL" path reuses the existing ISDEFAULT logic instead of getting its own copy. The recordset is declared up front and closed once it has been read. The test should give a fresh profile dashboards 1, 2 and 5, then save in "ALL" mode with 2 removed and 5 as the default. It should check that 1;5 remain with isdefault 0;1.